With a transactional connection in AutoCommit mode, one failed call still commits that call's partial work. After the first commit or error, every later call also fails. A failed call should roll back its own work, and later calls should run normally in a fresh transaction.

Today the data access classes begin MyTrans once, in the constructor. GetData commits it in the finally block whenever the behavior is not None, and it does this even after an error. A failed statement that already inserted a row therefore gets committed. MyTrans is never replaced, so the next call enlists a command in a finished transaction and fails. I will move the commit to the end of the try block and roll back in the catch. Before the rollback I close the reader, because it may still be open. That means DbReader must start as null. Each call will ask a small helper for its transaction. The helper begins a new one when the old one's Connection is null, and for None it keeps the shared transaction.

The same fix applies to the Sqlite and SqlServer classes and to the async GetData. ExecuteScalar and ExecuteData probably need the same treatment, so I still need to check them. The test runs a multi-statement insert followed by a select on a missing table, through both ExecuteScalar and GetData. It then checks that a plain select and an insert succeed, that 'Lost' never persists, and that 'Ink' does.